The remote-configuration loader and the cross-promo components that read and write its JSON have picked up clutter. Booleans are compared against `true` or `false`. Values get copied into temporary `object` variables that are used once before being stored in a dictionary. A local is declared only so it can be returned on the next line. Some names are misleading, such as `jsonDataString` for a deserialized dictionary or `pauseData` inside menu and popup components. I want this code simplified and renamed so it reads honestly, with no change in behaviour, requests, parsing or stored JSON.

The remote configuration class does a lot of bookkeeping around an S3 fetch. `RequestConfigurationFile` checks `IsTimeToRefresh ()` together with `amazonJsonSuccess == false`. `WaitAndCheckOneMoreTime` waits 60 seconds and retries if `amazonJsonSuccess == false`. The catch block tests `secondAttempt == true && alreadyInit == true`, and the rate-us handling tests `enableRateUs == false`. Every one of these is a plain bool compared against a literal. I can rewrite each as the bool itself or its negation and the truth tables stay the same, because none of these fields can be anything other than true or false. The same applies to the `? true : false` ternary in `CrossPromoNEW`. There the string comparison already produces the bool, so that ternary can go too.

The second pattern is a needless hop through `object`. `ParseCrossPromoMenu` and its pause-promoted and popup siblings cast the sub-object with `as Dictionary<string, object>`, copy that into an `object` local, and then store the local. The menu and popup components do the same before `Json.Serialize`. Assigning a `Dictionary<string, object>` to an `object` slot is already an implicit reference conversion, so the local adds nothing. The null case also has to stay identical. If the `as` cast fails, the dictionary is null and the serialized output still reads `{"menu_promo":null}`, as the comment there says. Storing the variable directly keeps that. In `ParseAmazonRefreshRate` I can return `(int)(long)json [KEY_AMAZON_REFRESH_RATE]` directly. The double cast stays exactly as it is, because MiniJSON boxes integers as long and the unbox must match. Its existing failure modes are unchanged: a float value or a missing key throws, and an out-of-range value wraps. This cleanup doesn't touch them.

Naming is the third issue. In the cross-promo components, `LoadData` deserializes into a variable called `jsonDataString`, but it holds a dictionary. I'll call it `jsonData`. In `CrossPromoMenuNEW` and `CrossPromoMenuPopupNEW`, the extracted sub-dictionary is named `pauseData`, probably a leftover from copying the pause component. Renaming it to `menuData` and `popupData` removes a real source of confusion. In `CrossPromoPauseNEW`, `pauseData` is accurate and stays. Only the outer variable is renamed there, and also in `InitPausePromoPomoted`. I'm deliberately leaving the misspelled method name alone, since renaming a method is a wider change than local cleanup.

I'm keeping the scope at syntax. I'm not changing the retry logic or the empty-bodied `if` in the catch block. The fallback strings stay as they are, including the pause-promoted fallback being an empty string rather than JSON. The pause component still stores `promoted` with `.ToString()` while the menu stores a raw bool, and that asymmetry stays. The rate-us logic still only hides the button. The coroutine is still started by the string name "WaitAndCheckOneMoreTime", so that string must continue to match the method name. Each of these could deserve a separate fix, but folding them in would turn a no-behaviour-change cleanup into something that needs its own review.

The edge cases to watch are a null from the `as` casts, the `"True"` string comparison in `CrossPromoNEWData`, and the long unboxing. I preserve each one exactly. The renames are local variables only, so nothing outside the methods sees them. Any other class that reads these fields works from the serialized strings, which keep the same keys.

A test should confirm that the serialized output of the three parse methods is byte-identical for a present object, a non-object value (giving null), and a missing key (giving the fallback). It should check that `ParseAmazonRefreshRate` returns the same int and still throws on a float. It should also confirm that `promoted` parses true only for the exact string "True". The flow with `amazonJsonSuccess` and `secondAttempt` should still make at most two requests, and the rate button should hide when the flag is off.